Splitting walls has two faults and a coverage gap. When a wall whose elevation profile has been edited, such as a gable wall, is split at its top boundary, the pieces should each keep their share of that profile: the sloped top up to the ridge. The door split should leave the gap set in the door split settings between pieces, not the general split gap, so users get the door spacing they configured. Splitting "from both ends" also needs tests confirming that the cuts fall where the panels meet in the middle.

At the moment `WallPieces.SplitAlong` reuses the original wall as the first piece and only moves its location curve to the piece's line. Every other piece is created by `NewWall` from the type, level, height and base offset. Nothing in that path reads the wall's `Sketch`. A gable wall split at the ridge therefore probably comes out as pieces with plain rectangular elevations, and the sloped top is lost. The existing gable test only checks the result and that the single cut is at 10, so it cannot catch this.

The fix is to look up the sketch with `info.Wall.SketchId`. When there is one, each piece is built anew from its own slice of the profile. The slice comes from clipping the profile's corner points twice, once against the start distance and once against the end distance, using `info.DistanceAlong`. I considered keeping the original wall as the first piece and editing its sketch in place. Building every piece fresh and then deleting the original is simpler, and it treats all pieces the same way. The order matters. `RestoreInserts` has to run while the original wall still exists, and only after that is the original deleted, so inserts are not lost. The clip keeps points where the side is zero or above, so corners that sit exactly on a cut stay in both neighbouring pieces.

For the test, I want the gable split to pin down the actual outlines. Each piece's sketch should have one loop. Its start points, written as X,Z, should read "0,3.5 10,3.5 10,16 0,13.5" for the left piece and "10,3.5 20,3.5 20,13.5 10,16" for the right, with the list ordered so the check does not depend on piece order. This only works if the test model gives new walls a sketch and reports it through `SketchId`, which still needs a look. The follow-up check stays as it is: an 8-long wall with no boundary to split at still reports `SplitElementNotFound`.

For doors, `WallsSplitterAroundDoor.SplitWalls` loads `SplitSettings` and uses its gap. The door command should instead take its gap from the door split settings, which `HorizontalSplitSettingsBySpacingRepositoryProvider().GetCurrentConfiguration()` returns. The minimal distance still comes from `SplitSettings`. The class summary needs to say this. Overriding `settings.Gap` after loading seems better than threading a new parameter through, because the rest of the splitter keeps working unchanged.

The door test has to make the two gaps differ, or it proves nothing. I will build the model with a gap of 0.5 and save door settings with `Gap = 0.2`. The door is 2 wide at 10 on a 20-long wall. With the 0.2 gap, the pieces should be 0–8.9, 9.1–10.9 and 11.1–20. The door's host should start at 9.1, compared to 6 places because of floating-point error. The test name should say that the door split gap is what is used.

Finally, `SpacingType.FromBoth` has no test yet. I will add a theory with `SplitPointsProvider` in FromBoth mode. A 12-long wall should be cut at 6. A 24-long wall should be cut at 6, 12 and 18. That pins down that panels laid from each end meet cleanly and produce no stray short cut at the join. The test needs the usings for the repository provider and the `SplitBySpacingSettings` namespace.